The value type that describes a single particle in the `Particles` system is called `P`. Callers outside the class have to write `Particles.P` when they build a particle to pass to `Add`, and that single letter says nothing about what it holds. It is easy to misread at the call site and hard to search for. I'd like the public particle type to be named `Particle`, so emitting code reads clearly. Behaviour, field layout, value semantics and the 6000-particle cap must stay exactly as they are; this is a naming fix only.

Right now `Particles` declares a nested public struct `P` holding `Pos`, `Vel`, `Age`, `Life`, `Size0`, `Size1` and the rest of each particle's state. The backing store is a `List<P>` created with capacity 4096. `Add(in P p)` appends only while the count is below 6000, so it silently drops any emission past the cap. The convenience emitters (`Burst`, `Flash`, `Trail`, the dust, ring and column helpers) all build `new P { ... }` and pass it to `Add`. The doc comment on the struct warns that it is a plain value type. `Update` copies each element out, mutates the copy and writes it back.

The problem is only the name. `P` is public and appears in the `Add` signature, so any caller creating a custom particle has to spell `Particles.P`. That tells a reader nothing and is nearly impossible to grep for. `Particle` says what the thing is. It also fits beside the enclosing `Particles` class without clashing, because C# forbids a member named exactly like its enclosing type, and the two names differ.

I'm doing a plain rename rather than the alternatives the code might suggest. A `using` alias would only hide the short name in one file while the public type stayed `P`. Pulling the struct out to a top-level type would change its full name for every caller and widen its scope for no gain. Keeping it nested under `Particles` with a descriptive name is the smallest change that fixes readability. The struct's fields, its value semantics and the copy-mutate-write-back contract in `Update` stay untouched. The doc comment about lost changes to copies still applies as written.

Inside this file, the list field, the `Add` parameter and every emitter's object initializer need the new name. I also have to search the rest of the file, probably `Update` and `Draw`, for any local declared as `P` or any `_ps[i]` copy typed explicitly, since those would stop compiling. Outside the file, anything that writes `Particles.P` will break. I believe nothing else in the project constructs particles directly, but that still needs a search before I commit to the rename. If some caller does exist, it has to move to `Particles.Particle` in the same change.

There is no runtime behaviour to verify beyond "it still builds and acts the same." A useful test adds a hand-built `Particles.Particle` through `Add` and checks that it is accepted below the cap and dropped once 6000 live particles exist. A second test runs an emitter such as `Burst` and confirms the live count grows by the requested amount. Together these pin the public name and the unchanged cap behaviour.